After a failed connect or a closed session, the IMW WebSocket handler cannot be used again. Its single ClientWebSocket ends up closed or aborted, and a ClientWebSocket cannot reconnect. Every later attempt to set headers or connect through the same handler therefore fails. The handler should support repeated connection attempts over its lifetime, so that reconnect logic can reuse one handler instead of depending on a fresh one each time.

Right now ClientWebSocketHandler holds one readonly ClientWebSocket that is created in the constructor and used for everything. A failed connect aborts that socket, and a close leaves it in the Closed state. Neither state allows another ConnectAsync call, and setting request headers on it probably fails as well. The caller's retry path runs into this: it closes the socket, tries again, and per its comment ends up reusing an aborted socket. Building a new handler per attempt would mean changing how the caller gets and holds the handler. I'd rather keep that contract and let the handler manage its own socket.

So I make the field non-readonly and add a small check that swaps in a new ClientWebSocket when the current one is Closed or Aborted. The check has to run before setting headers as well as before connecting. Headers belong to the socket's Options, so they must go on the socket that will actually connect. If only connect replaced the socket, headers set between attempts would be lost. Sockets in other states, such as None or Open, are left untouched. The caller's comment needs updating to match. A test should fail one connect, then set a header and connect again, and check that the second attempt runs on a fresh socket.